The control property setters in the lusrmgr forms wire up event handlers through locals named value2 and value3. These names say nothing about what the locals hold. In the new-user form's setters for MoreOptions, OkButton, UserNameTextBox, FullName and Comment, a reader has to look at each constructor call to learn that the local is a Click, TextChanged or KeyPress handler. The same pattern recurs in other forms of the project. The locals should have names that describe their role, consistently across the forms, so the wiring code is easier to read and review. Behaviour must stay exactly the same.

Each of these properties has a setter marked MethodImplOptions.Synchronized. The setter builds a delegate pointing at the form's handler method, such as MoreOptions_Click or UserNameTextBox_KeyPress. If the current backing field is non-null, it unsubscribes that delegate from the old control. It then assigns the new value to the backing field and, if that is non-null, subscribes the delegate to the new control. The delegate is held in a local called value2, and in the UserNameTextBox setter also value3. The name value2 sits right next to the setter's implicit value parameter. That makes it look like a second copy of the incoming control, when it is really an event handler. This is the only problem. The logic itself is fine.

I'll rename the locals by role. Where a setter wires one event, as in MoreOptions, OkButton, FullName and Comment, handler is enough. The enclosing property and the constructor argument already say which event and method it is. UserNameTextBox wires two events, TextChanged and KeyPress, so one generic name would be ambiguous there. I'll use textChangedHandler and keyPressHandler. I also considered dropping the locals and writing new EventHandler(this.X) inline at both the -= and += sites. But that constructs two delegates per setter and repeats the method reference. Keeping one named local makes it clear that the same handler is removed and added. So a rename is the smallest change that fixes the readability problem.

On edge cases, the rename changes nothing about control flow. The null checks on the backing field stay as they are. The ordering of unsubscribe, assign and subscribe is untouched, and so is the Synchronized attribute. Delegate equality for -= depends on the target and method, not the variable name. Unsubscribing a handler created freshly in the same call still removes the one that was attached earlier. The new names must not collide with any other member or local in scope. handler and the two specific names are only used inside these setters, and C# lets the same local name appear in separate setters.

The same value2 pattern appears in other forms, for example the AddButton setter and the NewUserMenuItem and TreeView1 setters. I'll apply the same naming there in the same pass so the convention is uniform across the project. There are probably more setters of this shape elsewhere. It still needs a search for value2 and value3 across the project to catch any I haven't touched.

Because behaviour is unchanged, there is nothing new to test at the unit level. A useful check is that the project builds and that each control still reacts once per event. Clicking OK or More Options should fire its handler exactly once. Typing in the user name box should fire both TextChanged and KeyPress. FullName and Comment should still filter key presses. If the property were reassigned, the old control should lose the handler and the new one should gain it.